On the Meldatia renovation page, a stored central heating choice for a first central heating is lost when the page opens again. The first entry of the heating list replaces it. The saved heating should stay in the Vorlage and should show as selected in the combo box.

In OnViewerActivate I set cboZentralheizung.DataSource to either EinbauZentralHeizungHausList or EinbauZentralHeizungWohnungList, depending on Vorlage.CurrentGebaeudeTyp. Binding a data source makes the combo select its first item, which raises SelectedIndexChanged. The cboZentralheizung_SelectedIndexChanged handler then probably writes that first value into the Vorlage, so CurrentZentralHeizung is overwritten before anything restores it. My fix is to detach the handler just before the branch that assigns the DataSource and reattach it right after. User picks made later still flow through the handler. A guard flag inside the handler would also work, but the unhook/rehook pattern is simpler and keeps the handler unchanged. Whether the combo's SelectedValue gets set back from CurrentZentralHeizung further down still needs a look.

The test should cover both sides. With CurrentGebaeudeTyp 0, EinbauZentralHeizungOhneFw true and CurrentZentralHeizung 2, opening the page must leave CurrentZentralHeizung at 2, and cboZentralheizung.SelectedValue must be 2. This should hold across several Stichtag/Vorlage pairs.